The XML doc comments on the saved settings class describe its properties wrongly. ComponentKey is called a "selected structural element", and the extremum and source properties still talk about REST and about a "permanent update" mode. The real options are now load cases, РСН or РСУ. Anyone maintaining the serialized settings reads this wrong. The comments should say what each property actually holds, and the extremum mode description in the helper class should match.

The data contract holds the user's choices: ResultFamily, ComponentKey, TextTypeName, UseLoadCaseExtrema, LoadCaseExtremumMode, SelectedLoadCaseValues, ResultSource and CombinationOptionId. Its summaries are out of date. ComponentKey is documented as the selected structural element, but it is a key for a result component. UseLoadCaseExtrema and SelectedLoadCaseValues are tied to a "постоянный режим" or "постоянное обновление", but they really mean extremum over the chosen load cases. ResultSource is documented as "ПК или ПК с REST" and CombinationOptionId as a REST combination. The sources are now load cases, РСН or РСУ. I am rewriting only the summary text. The DataMember orders, EmitDefaultValue flags, names and types stay the same, so already saved settings still deserialize.

I also update the same wording in the other file. TrySelectExtremum and IsBetterExtremum describe their mode parameter as "режим экстремума результата из REST". I change it to list the actual options, MAX, MIN or ABS. Before I write that, I should check that those are the LiraLoadCaseExtremumMode members the switch handles. No behaviour changes, so no new test is needed. An existing round-trip serialization test, if the project has one, should still pass without changes. A quick search for leftover "REST" mentions in the documentation is still worth doing.